Every test class builds the same scene scaffolding by hand: the sprite alphabet and glyph prefab, the item library, the 24-square inventory with its slot prefab, corner, pickup prefab and mouse, the notification messages, the info text and the stats. The copies have already drifted, and a fix to one is easy to miss in the others. This test file also reaches into C# to spawn pickups and fill slots instead of driving the scene as a player would. I want one shared definition of the common scene parts, and this file's tests expressed entirely through scene commands.

Right now the Scene string in this file is a long const block that creates the TextLibrary with a literal alphabet, a glyph prefab, the ifBackground and InfoText objects, an ItemLibrary with stone, wood and apple written out index by index, the HidePanel chest, MouseHandle, CursorMove, the mouse with MouseItem, the sq slot prefab with its img, c2 and num children, the pickup prefab, the corner at 100,-10,0 and the container carrying InventorySquares. The trade, surface and fishing tests each carry near-identical copies that differ in small ways: whether num's text is set to "" or " ", whether the library has DisplayName, what the pickup prefab is called. That drift is the real cost.

I plan to lean on shared building blocks in Play: Letters for the alphabet and letter prefab, Info for the info panel, Items(...) for the library, Inventory(corner) for the squares, mouse and pickup prefab, and Messages and Stats for the other files. Because Scene becomes a concatenation of non-const pieces, it has to change from const to static readonly. The only local difference left is the hold flag, so I set mouse.MouseItem.hold false after the inventory block, which assumes that block creates an object called mouse. The trade file keeps its seed and corner, and the surface file keeps its Stats position and energy lossRate, the same way.

The glyph prefab goes away in favour of the shared one, which I'll reference as @Letter. So the lvlHealth/lvl CustomText in the level-button test has to point its spritePrefab at @Letter, and I drop its empty Text assignment as the other files do. The later lines that rename container/sq(Clone) to s0 through s3 still depend on the container being called container and the square prefab being sq, so the shared inventory has to keep those names. I also need to check that Body at 50,0 and the bush still line up with the new corner.

For APickupGivesItsXpAndWaitsAtTheBodyWhileTheInventoryIsFull, I want to replace the Object.Instantiate of GetMagneticItem and the C# loop over SetItem with scene commands. A small Pickup(item) helper makes a unit at 49,0,0, right beside the Body, gives it a UnitHealth whose DropItems[0] names the item and carries 30 experience, runs a frame so it starts, and calls DealDamage 100 so it dies and drops the pickup through the game's own path. Filling the inventory becomes 24 call container.InventorySquares.SetItem wood 1 i lines built with Enumerable.Range, so this file will probably need System.Linq imported.

Edge cases: the "run 1" before DealDamage matters, since the damage would otherwise hit an object that has not started yet. Two units named unit will exist in the second half of the test, but the first one should be gone by then. The call addresses unit by name, though, so that is worth a quick check. The inventory has to be genuinely full of wood before the apple drops, or the waiting behaviour is never exercised.

The tests themselves should pin down the same things as before. One stone lands in the inventory and Consume.xp reads 30 after the first pickup. With all 24 squares full, exactly one pickup remains in the world, xp stays 30, and no apple is counted. The harvest test should pass unchanged, and the level-button test with only its letter prefab changed, against the shared scaffolding, which confirms the extraction kept behaviour intact.